The hair salon walkthrough drives each tool (towel, dryer, comb, scissor) with press, rub, hold and release steps written out inline in the one program, and its press helper is private there. Other walkthroughs now need the same salon steps, plus ways to open the level selection's parental gate and answer it, and ready-made tab, privacy-policy and cart setups. Copying this code would let the walkthroughs drift apart. The shared scene helpers should offer these steps and setups, and the salon program should keep showing the same results.

Right now the program's Main walks the salon by hand. A private Press sends OnPress to the tool, calls the scene's press or release callback, and runs one frame. Between two Press calls, each step rubs its targets through Scenes.Rub. It then waits for the next button with FrameLoop.Run(1.1f). The towel rubs the mouth for 2 frames and each wet target for 4. The dryer rubs each side for 5 frames, prints after each side, and holds 5.1 seconds before release. The comb rubs for 4 frames. The scissor cuts with 1 frame each, prints after each cut, and waits 2.5 seconds before release. None of this can be reached from another program.

The steps all have the same shape: press, rub a list of targets for some frames, maybe do something after each, hold, release, wait 1.1 seconds. So I'll move Press into Scenes as a public helper and add one general UseTool taking the tool, its collider, the targets, frames per rub, the hold time, both callbacks and an optional per-target action. The four salon steps become thin wrappers over the HairSalon fields, and the program passes its Show lines as the per-target action. I'm choosing this over a separate public method per step with its own loop, because the only real differences are the numbers, and one loop keeps them all in step. A null per-target action must simply be skipped, since the towel and comb have nothing to print.

Two timings shift, and I have to own them. The towel now rubs the mouth with the same 4 frames as the wet targets, because it goes through the same loop; that should still make it count as touched, but it's worth checking. The scissor no longer holds 2.5 seconds before release. The helper releases right after the cuts and waits 1.1 seconds, so the program should run about 1.5 more seconds before counting the hair left. That keeps the total near the old wait, though the release now comes earlier. The comb's sparkle check moves after release, so one line reports both whether sparkles are on and whether they still emit.

For the parental gate, opening it means pausing GameManager, pushing the ParentalControl menu, running a frame, and finding the spawned ParentalControl. Typing sends each digit to KeyPadButtonCallBack through a keypad lookup indexed by the digit. That table still needs a look to confirm it exists in Scenes and covers 0 to 9. Answering looks up the shown expression label in gate.expressions and returns the matching entry from gate.answers. If the label's text isn't in the array, IndexOf gives -1 and the lookup throws, so a caller should open the gate before asking for the answer. A FindObjectOfType that finds nothing returns null, which would show up at the first keypress.

The builders set up just enough for the new demos. The tab has an active window tweening from -600 to 0 and one inactive window. It also gets a lipstick tool with an alpha tween, a sparkle emitter that is emitting and playing sound, and a progress bar. The privacy controller gets a hidden policy panel with a position tween and two buttons to disable. The cart gets a textured object at depth 2 and a separate particle object with a named clip. I add the tweens through the existing Disabled helper, so the scene's callbacks are what start them.

The salon run is the regression check. It should still show dry hair after the towel, a dryer angle and rising progress after each side, comb sparkles and cutting shown, and hair falling after each cut with fewer left later. New walkthroughs should check that a right answer typed into the gate lets it through and a wrong one doesn't. They should also check that the tab brings its window to zero and stops the stick sparkles, and that the privacy and cart setups react to their callbacks.